The dialog-answering test helper can only press "Prenesi podatak"/"Izlaz" or close each modal, so every dialog is accepted with its default value. Tests need to supply their own input to specific dialogs, for example a smaller final oscillation period, so runs are quicker and still exercise the input path.

Today OdgovoriNaDijaloge runs the action while a timer watches for newly opened modal forms. It records each form's title and, on that form's own thread via BeginInvoke, clicks the "Prenesi podatak" or "Izlaz" button, or closes the form if neither is there. Nothing is ever typed, so the proračun test always runs with the defaults. It then asserts a last period of about 4.0, which probably also makes the run long. I want a test to set, for instance, the "Tk" dialog to 0.5.

I'll add an optional Func<string, string> upis parameter that maps a dialog's title to the text to enter, where null means leave the default. Keeping it optional means existing callers don't change. Inside the same BeginInvoke, before the button is pressed, I find the first TextBox on the form and set its text when upis returns non-null. Doing this on the dialog's thread keeps control access legal. Forms with no text box are skipped. The caller should build its value with Convert.ToString so the decimal separator follows the current culture. The test should then check that the last period is at most 0.5 and within one 0.1 step of it.